The pause menu has no way to open the help pages. A help pages window is already built over the pause menu, but it stays hidden, since nothing on the menu shows it, and it holds only two pages. The pause menu needs a tutorials button that opens these pages, with enough of them to cover every tutorial a player may have unlocked. Paging forward and back should stay within the unlocked pages, and Return should close the pages and leave the pause menu open. Players who forget a mechanic mid-level need to be able to look it up without restarting.

Right now the scene builder sets windows.tutorials to a Tutorials object under hud.pauseMenu and deactivates it at once. Nothing else here ever turns it back on. The Pages helper also hard-codes exactly two children, Page01 and Page02, which is fine for the tutorial shown as a level starts but far too few for a help screen meant to show everything unlocked so far. So there are two gaps: the pages can't be reached, and there aren't enough of them.

For reaching them, I'll add a ButtonTutorials child to the pause menu with a BoxCollider and a UIButtonActivate, pointing its target at the tutorials GameObject. I'll store its collider on pause.tutorialButton so the pause script can enable or disable it. That reuses the existing activate-on-click component instead of writing a new handler. For page count, I'll give Pages an optional count parameter that defaults to 2, so the normal level-start caller keeps its Page01/Page02 layout untouched. The pages are then built in a loop named "Page" plus a two-digit index. The pause-menu window asks for 24. That number is my guess at the most any level can unlock, and it should be checked against the real tutorial content. Keeping the page names zero-padded matches what the two-page build already produced.

The Tutorials component probably needs to know how many pages are actually unlocked for the current level, showing only those and clamping navigation, while Return closes just the pages. That lives elsewhere and still needs a look. A test should open the pause menu on a mid-early level and tap the tutorials button. It should check the "x / y" counter shows the unlocked total and that extra Next taps stop at the last page. After Back, the right page should be active. Return should hide the pages with the pause menu still up, and Resume should close the pause menu.